The fight and battle scene controllers are full of single-use local variables: values that are assigned once and then passed straight on. One of these locals is never read at all. This noise makes the scripts harder to scan. I want that clutter cleaned up across the controllers, including the bullet setup for arrows and bombs. Behaviour must stay exactly the same: the same sprites, targets and orientation.

In BulletController, arrow setup loads the sprite set into a local `sprites` and then only copies it into `_currentSprites`. It picks "Fight/FireArrow" when the attacker's FightArmy has the FireArrow strategy and "Fight/Arrow" otherwise. Bomb setup loads "Fight/Bomb" into a local and then takes the four frames for the direction: it skips `((int)fieldDirection - 1) * 4` frames and takes 4. Neither local does anything beyond being passed on. I am inlining both into the `_currentSprites` assignment and keeping the existing comments above it. The sibling controllers get the same pass, plus a few extra fixes. In BattleArmyController, the ternary assigns `_image.sprite` inside each of its branches, which is redundant. In FightUnitController, the `gap` local is computed and never read.

I am not adding any caching or helper here. That would change loading behaviour, and the aim is readability only. The edge cases are evaluation order and side effects. `LoadAll` runs exactly once either way. The direction-based Skip/Take arithmetic is unchanged, so a direction value of 1 still maps to the first four frames. No new test is needed. The existing fight scenes should still show the same arrow, fire-arrow and bomb frames. A quick check that bombs facing left and right still pick their own frame groups would confirm nothing shifted.